When a batch-tracked stock movement mirrors another document's batches, it skips the stock check that other issue paths do. Negative stock is disallowed, yet such a movement can still take a batch below zero. It should fail with a clear "insufficient stock in batch" error instead.

Today, when `MirrorSourceRefType` is set and the tracking method is batch-tracked, the method returns the result of `BuildMirroredRowsAsync` directly. The `allowNegativeStock` setting is never consulted on that path. The other paths probably do check on-hand quantity, since `GetOnHandAsync` and `ItemNameAsync` exist for that purpose. So a mirrored issue can overdraw a batch even when negative stock is not allowed.

I still want to keep the mirrored rows as built. Only when `allowNegativeStock` is false do I group them by batch number, treating null as an empty string, and by stock status. Grouping matters because several mirrored rows can hit the same batch and status, and checking each row alone would miss the combined shortfall. For each group I compare on-hand against the summed `BaseQty` and throw an `InvalidOperationException` that names the batch, the item and both quantities. Tests should cover a mirrored issue whose rows for one batch together exceed on-hand, one that fits, and the case where negative stock is allowed and no error is raised.